The Queen Bee boss handles its death by polling. Every fixed step it checks whether its hearts are zero, and while they are it re-enters the death stage. The death branch, including its UI hide call, therefore runs again on every step after the boss dies. Death should happen exactly once, at the moment the boss actually dies, however the damage arrives. The boss tests also need to reach these states the way real play does: killing through damage, a wait stage that includes a move, and a realistic start order for the ghost and its pieces.

Right now QueenBeeAi's wait-stage fixed update calls weaponFire and WaitStage and then checks health.Hearts == 0. If it is zero, it sets currStage to EnemyStages.death and calls StageChange. The comment there already admits the problem: the check holds on every fixed step while hearts stay at zero, so the death branch and its hide call keep repeating. The check also only runs from that one update path, so death depends on which stage the queen is in when its hearts run out. I plan to subscribe to health.EntityDeath in the setup method, next to the first StageChange call. The handler sets the death stage and calls StageChange once, and the polling block goes away. I prefer this to a "did we already die" guard on the poll, because the health component already announces the death and the event fires once no matter which stage is active.

Because of this, the boss test can no longer kill the queen by writing Hearts = 0 and stepping. That path probably only changes the value and never raises EntityDeath. So the test calls addHearts(-10) on BasicHealth, the normal damage path that should raise the event, and then asserts that UIHide was sent. I'm also dropping the test's manual Destroy of the queen's game object. The death stage now runs from the real event, so the test shouldn't fake the teardown; I still need to confirm what the death stage does with the object. After that the test runs for 1.1 s, checks that the bar returns to y = 255, and checks that Host.Exceptions is empty. That makes sure nothing throws once the queen is gone or dying.

The stage-walk test in the same file configures the wait stage as S(wait, 0, -100, fireContinuously) with no move vector. I want the wait stage to carry a move, so I'm changing it to 0, 0 with new Vector2(0, -20). The test then covers the case the comment describes: the queen finishes its move and holds there while the swarm comes out. The existing check that the queen visits (0, 50) and that exactly one Swarm clone appears still has to pass with this setup.

The Blackwood Ghost test builds the boss before its pieces. In play the pieces are most likely already present when the ghost starts, and the ghost probably looks them up or hooks into them at start. So I'm moving the boss construction after the loop that creates the two pieces, and adding a comment saying the pieces start first. The ghost's own settings stay the same: duration 4, weaponTimer 0.5, shotLimit 2, and white visibility.

The key thing for the tests to pin down is that UIHide arrives after a single damage call and that the bar reaches its hidden position without exceptions. A fuller check would count UIHide events over several steps after death to prove the branch does not repeat. That needs a look at whether the existing events helper makes such a count easy.